Drawing sensor bounding boxes as wireframes leaks graphics resources. Every call to DrawBoundingBox creates a BasicEffect, and every line drawn creates a VertexDeclaration. None of these are ever released, so memory and device resources grow with each frame the debug boxes are shown. These per-call objects should be released once drawing finishes.

Today DrawBoundingBox makes a fresh BasicEffect, hands it to DrawCube for each entry in Sensors, and then drops it. DrawCube assigns a new VertexDeclaration to dev.VertexDeclaration for every line list it draws and never releases it either. Both are disposable device resources, so each frame leaves behind one effect plus one declaration per DrawCube call, and that build-up is only cleared by the finalizer.

The smallest fix keeps the existing structure. I dispose eff after the loop in DrawBoundingBox. I dispose dev.VertexDeclaration right after DrawUserPrimitives, before the pass and the effect end. I could cache a single effect and declaration instead, the way the static effect is shared elsewhere, but that means handling device resets and ownership. Disposing in place keeps each call self-contained. One edge case: after disposal the device still holds a reference to a disposed declaration, so any later draw must set its own declaration first, which every draw path here seems to do. The same leak pattern sits in the other drawing helpers and needs the same treatment. A test should check that repeated DrawBoundingBox calls leave no undisposed effects or declarations behind.